Several gameplay rules misbehave. Pausing only halts the game logic: the board and the HUD still take taps, so a paused player can keep writing letters or press Pass. Resuming should restart play through Get Ready, as at the start of a game, with any half-written word going back to the board. When a word carries two word bonuses, the last one seen wins, so a Double can cancel a Triple; the strongest should apply. Also, after a level-up under scoring, new boards should be chosen as the first boards of the new level.

Today PauseGameSession only flips gameplayLogicRunning to the opposite of the pause flag, once data exists and the game has started. That stops the board timer, but input stays live. A tap on a board piece still writes a letter into current_written_word, and the Pass button still responds. Resuming simply lets the logic run again from wherever it was. I want a pause to stop both play and input. Resume should not just unfreeze things. It should go through StartGame, so Get Ready plays and the current board is shown anew, exactly as at the start.

So on any pause call I set gameplayLogicRunning to false and disable Input_All through GameInput_Controller. On resume I call StartGame and rely on it to bring logic and input back, which I still need to confirm it does. Before that, if inWordCreateMode is true, I fire cbLettersClearedEvent so the written letters return to the board before it is redrawn. Otherwise tiles could be left in the score row pointing at pieces that have been shown again. Routing resume through the same start path is better than a separate "unpause" branch. It reuses the Get Ready flow instead of duplicating it. Clearing the letters has knock-on work elsewhere. The submit button must turn off when letters are cleared, and a letter still flying to the row must return to its piece. Those pieces belong with this work.

The word score loop assigns wordMultiplierBoost directly for DoubleWord, TripleWord and QuadWord. Whichever bonus the loop meets last wins, and the existing comment even documents that. I replace each assignment with Math.Max against the current value, so the strongest word bonus applies and bonuses still do not stack. The multiplier is still applied once to the tile sum, and I update the comment to match.

Under the scoring level-up system, leveling raises current_game_level and next_game_board_level, resets current_game_score_progression and sets leveled_up_dirty. It does not reset game_boards_created_progress, so the board count carries over across levels. Board type selection currently passes leveled_up_dirty as its "new level" signal to GetNewGameBoardType. I would rather derive that signal from the board count: next_game_board_level above 1 and game_boards_created_progress equal to 1. That needs the count reset on level-up. It also assumes the count is incremented before this call, which I still need to check. The level above 1 guard keeps the very first board of a game from being treated as a new level. I also need to check what else reads leveled_up_dirty, since I leave setting it alone.

Tests should pin several things. A tap on the board while paused writes nothing, and Pass does not take taps. The timer holds while paused and goes on after Get Ready. A word with TripleWord on its first tile and DoubleWord on its last scores the tile sum times three, plus any length bonus. Clear returns every letter and turns Submit off, including a letter that is still in flight.